When the OXXO payment reference page opens, it generates the reference while the payment method page's loading popup is still showing. That popup is a single shared instance, and the reference page tries to drive it a second time. The reference page should reuse the popup that is already up instead of showing its own.

The page calls GenerateReference as it opens. That method is wrapped in ExecuteTaskSafely with only the default arguments, so it probably uses the wrapper's default loading behaviour. The payment method page has already put the loading popup up, and that popup is one shared instance. So the reference page's own show and hide of the popup probably clash with it, for example by showing it twice or by hiding it early.

I'd rather not add a special path inside ExecuteTaskSafely or a separate flag on the page. The wrapper's optional parameters look meant for this, so I'll pass explicit values, true then false. The false should turn off the popup for this call. I still need to check the signature to confirm which parameter does what, and that the first one keeps whatever handling the page needs.

I'll add a doc comment on GenerateReference explaining why it shows no popup of its own. A test should check that opening the page shows the loading popup only once. It should also check what happens to that popup once the reference is ready or the call fails, and that the cart and checkout are still cleaned afterwards.